The translation table in the localizer is stored in a private dictionary with a one-letter name, so lookups read as cryptic `S.TryGetValue(...)` calls. Give it a descriptive name that makes the lookup self-explanatory to readers. Translation behaviour must not change.

In `Localizer`, `Translate` looks the key up in a private static `Dictionary<string, string[]>` named `S`. On a hit it returns the entry at `Index`, and on a miss it returns the key itself. `TranslateFormat` builds on `Translate`. The name `S` says nothing about the dictionary's contents, which is the per-language text array, ordered Spanish, English, German, French, Portuguese, Italian according to the comment. I'll rename it to `Texts`. That reads naturally at the lookup site and matches the same cleanup of terse field names elsewhere, such as `_s` becoming `_state` and `_http` becoming `_client`.

The field is private, so the rename should only reach `Localizer`'s own members. I still need to search the class for any other reference to `S` so the build doesn't break. Behaviour stays identical, including the fallback to the key when it is missing. A quick test can pin that down: check one known key against its translation, and check that an unknown key comes back unchanged.